Exporting and importing CFC charts through the PLC wrapper does nothing right now. ExportCFCCharts and ImportCFCCharts accept their arguments and return at once. No file is written, nothing is imported, and no error is raised. Callers therefore believe the operation succeeded. Both methods should really export the PLC's CFC charts to a file and import them back from one. Failures should be logged and reported the same way as the other PLC operations.

Right now both methods have empty bodies, and their doc comments say so. A caller passes a path, a model version, a filter, the unattended flag and, for import, deleteAtTarget, and none of it is used. That silent no-op is worse than an exception because nobody notices that no export happened. Elsewhere in the class, operations resolve the PLC software from _plcHardware with CheckPlcSoftware. They log an Info line at the start and a Debug line at the end. Any exception is wrapped in an OpennessAccessException with the trimmed message, logged as an error and rethrown. I want the CFC methods to follow the same pattern so callers see one consistent failure type.

The implementation resolves the PlcSoftware and hands the path to its ExportCfcCharts or ImportCfcCharts as a FileInfo. All the remaining arguments are forwarded unchanged. I don't reinterpret filter or modelVersion here. The PlcSoftware call presumably validates them, and any exception it throws ends up in the same wrapper. The edge cases are a PLC without software and a missing or invalid file. Both should surface as OpennessAccessException rather than some other exception type. Tests should pin down three things. An export produces a file. An import with deleteAtTarget set behaves as documented. A failure reaches the caller as OpennessAccessException.